The stability model option names do not agree across the project. This validator compares against lower-case members such as bishopNormal, spencer and upliftVan, while other code compares the same ModelOption property against Bishop, Spencer and other spellings. One agreed set of ModelOptions member names is wanted, used the same way everywhere, so that the code compiles against a single definition. The validation rules must behave exactly as they do now for each calculation method.

Today the validator branches on model.ModelOption in several places. The Spencer slip-plane errors and ValidateSpencer only act when the option is spencer. The uplift-Van slip-plane checks run for upliftVan or upliftVanBishop. ValidateUniformLoads walks the uniform loads for all five options. IsBishopVariant is true for bishopNormal or bishopNormalAndUpliftVan. Other code in the project refers to Bishop, Spencer, UpliftVan and, in places, UpliftVanSpecific, SteadyState and TransientState. Those spellings cannot all match one enum, so the project probably does not build against any single definition of ModelOptions.

I am settling on an enum with the members Bishop, Spencer, UpliftVan, bishopNormalAndUpliftVan and upliftVanBishop. In this file that means replacing bishopNormal with Bishop, spencer with Spencer and upliftVan with UpliftVan. The two combined options keep their current lower-case names. Renaming them as well would be more consistent, but it would widen the change to callers I have not yet checked, so I am leaving them. Every condition keeps its shape, so each method should accept exactly the same options it accepts now. This file has no ordering or numeric logic that the rename could disturb.

Other code has to move to the same names. The model's IsUpliftVan and search-algorithm getters switch from UpliftVanSpecific to UpliftVan. The grid's automatic-boundaries check now tests UpliftVan and upliftVanBishop instead of the steady and transient states. Any remaining references to the old member names still need a search, and so do any serialized or persisted values that store these names.

Tests should pin down that ValidateSpencer only reports for Spencer and that the uplift-Van slip-plane checks fire for both UpliftVan and upliftVanBishop. They should also show that uniform loads are validated for all five options and that IsBishopVariant covers Bishop and bishopNormalAndUpliftVan only.